Unit conversions across the tunnels code name the same quantity in several ways. Hole angles alone use both Degrees and utHoleAngleDeg. Because of this, each screen or export can convert or label values differently. Each kind of quantity should use one unit category consistently throughout.

In this file the Ncvib export converts hole design angle, design bearing and the hole-type angle through UnitsMgr.Convert with UnitType.Degrees. Elsewhere the same kinds of value go through utHoleAngleDeg, utBearingAngleDeg, utKg, ExplosivesWeight, Mass, Weight, LinearMeasure, Metres and utLinear. That leaves several names per physical quantity, and it is unclear whether they map to the same display unit. Explosive weights are being folded into DeckWeight, and lengths into Length. For this export I'm using UnitType.Angle for all three angle fields, so design angle and bearing share one category here.

Other files show DrillAngle and Bearing as separate categories. I'm not using those in the export: it probably wants a plain angle and not a display-specific one. That choice still needs a check against what the Ncvib consumer expects. The leftover enum members and any other callers still need a look before the old names go. A test should check that DesignAngle, DesignBearing and holeType.Angle convert identically to before under both unit settings.